The Job 7 test for firmware signature checking cannot show that a correctly signed image is accepted. It only proves that raw and DER signatures get past parsing and then fail, because no available key signs for the tool's public key. Now that the verification runs under Mono, the test should prove the full behaviour. An image signed for the configured key must verify in both the raw 64-byte form and the DER form, and must fail once a byte changes. Malformed signatures and missing images must still be read errors. Otherwise, a verifier that always says "failed" passes the test unnoticed.

The present test writes a 300-byte image and three signature files. The raw file is 64 patterned bytes, the DER file has a zero-padded positive R, and the third is a DER signature whose R is negative. For the raw and DER files it only asserts that the result is neither FailedToOpenOrReadFile nor VerificationSuccess. That shows the bytes were parsed and handed to the key check, but any non-success outcome passes. A verifier that rejects everything, or one that throws inside the key import and maps that to some failure code, looks the same as a working one.

The verifier used to import the key through CngKey.Import with an EccPublicBlob, which does not run under Mono, so a real success case was never reachable in this test environment. The verification now goes through BouncyCastle's "SHA-256withPLAIN-ECDSA" signer. It reads ToolGlobals.publicKeyForSignedFirmwareSignatureVerification as a P-256 SubjectPublicKeyInfo and checks the 64-byte R || S array. That makes a positive test possible, as long as the test controls the key.

No key here signs for the tool's real key, so the test generates a P-256 key pair with BouncyCastle and signs the image twice. The first signature uses the plain ECDSA form and the second uses "SHA-256withECDSA", which yields DER. The raw file format stores R and S each least significant byte first, while BouncyCastle's plain output is big-endian R then S. So I reverse each 32-byte half before writing raw.sig. This probably exercises the byte-order conversion in the signature type better than any hand-built pattern could.

ToolGlobals lives in the plugin assembly, so I reach it by name via typeof(VerifySignature).Assembly and read the static field through reflection. I save its current value, set it to the DER-encoded SubjectPublicKeyInfo of the generated public key, and restore it in a finally block. Other tests may rely on the real key, and a failing assert must not leave the test key in place. The temporary directory deletion moves into the same finally. I keep the key swap inside this one test rather than adding a test hook to the production class. The field is already a plain static, and a hook would widen the plugin's surface just for tests.

The assertions become exact. The raw and DER signatures each give VerificationSuccess. After flipping a bit in the first image byte and rewriting the file, the raw signature must give VerificationFailed, not a read error. That separates "bad signature" from "unreadable input". The negative-R DER file and a missing image still give FailedToOpenOrReadFile, now checked while the test key is installed, so they are judged as read errors in their own right. The negative-R file keeps its hand-built DER. The existing Der and Bytes helpers stay in use for it and for the length-normalisation test that follows.

The method name and summary change to describe what is now proven. The name goes from "reach the key check" to "verify, changed image fails, bad forms are read errors". The summary says the generated key stands in for the tool's key. The test project needs BouncyCastle referenced, and probably System.Reflection for FieldInfo, if neither is already available. ECDSA signatures are randomised, so each run signs differently. The assertions depend only on validity, which keeps them stable.